The radio station browser reports a connection error whenever a lookup comes back empty. This happens when a country has no stations for its tag list, and when a search simply matches nothing, even though a server did answer. Users wrongly think the service is down. An empty answer should show as no tags or no results, and the error should appear only when no server responds. Also, choosing the fastest server can pick a host whose ping timed out, so that check needs to count only real replies.

Both the tag-loading path and the station search start with an empty `List<StationInfo>`. They loop over `GetRadioBrowserApiUrls()` and skip to the next server on failure. Afterwards they throw a `LightException` carrying `CONNECTION_ERROR` whenever `results.Count == 0`. The count can't tell "every server failed" apart from "a server answered with nothing", and the existing comments say so. I'll make `results` nullable and start it at null, so that only a successful response sets it. Then the post-loop check becomes `results == null`. An empty list that a server actually returned now flows on as a real empty result. I still need to check that the try body probably assigns the response to `results` and leaves the loop on success. The code after the check, which builds tags or the result list, also needs a look to confirm it handles an empty list cleanly. The null-forgiving use of `results` must also compile under nullable analysis.

Server selection pings each address and keeps the one with the lowest `RoundtripTime` below `advantage`. A timed-out ping still returns a reply with a zero round-trip time, so a dead host wins. Filtering on `reply.Status == IPStatus.Success` fixes that. While I'm here, `new Ping()` is never disposed, so I'll wrap it in a `using` declaration inside the loop. The reverse lookup of the stored address stays as it is.

Tests should cover four cases: a country with zero stations gives an empty tag list and no exception; a search with no matches returns an empty list; every server failing still raises the connection error; and a timed-out ping never gets chosen as the fastest address.